Replays recorded on a device set to a locale that writes decimals with a comma, such as German, store swipe durations in a form the player cannot read back. Loading the replay then fails or misreads the durations. A recording should play back correctly whatever the device's language.

GameRecorder writes each touch's "dur" attribute with ToString("F5"). That call formats with the current culture, so on a de-DE phone the duration comes out with a comma as the decimal separator. GameRecorderPlayer reads the attribute back with float.Parse, which also depends on the culture. A file recorded under one culture and played under another (for example, the tutorial's recording from Resources played on a German phone) breaks or gives wrong values. The fix is to format and parse with InvariantCulture on both sides so the file format is fixed. Setting the thread culture globally would also work, but it would be a wider side effect than pinning the two call sites.

The positions go through Utils.Vector3ToString and StringToVector3, and those still need a look for the same problem. The test should run under de-DE and check that a recorded replay and the Resources tutorial both play back with the right durations and no exceptions.